The wrapper classes around native drawing objects, `CAseDLPNTableRecord` among them, pass a freshly created owning wrapper to the active memory transaction with an explicit `System.IDisposable` upcast. The wrapper types already satisfy `AddObject`'s parameter, so the extra cast is only noise. It is repeated across many classes and hides what each line does. I want these calls to read cleanly and consistently in every wrapper class, with no change in behaviour. Object ownership under a transaction must stay exactly as it is.

Today, when a memory transaction is active, each factory or cast method builds two wrappers over the same native pointer. The one created with ownership `true` is handed to `mt.AddObject` after a cast to the concrete type and then to `System.IDisposable`. The one created with `false` is returned to the caller. With no transaction, the caller gets the owning wrapper. The concrete-type cast is needed because `odrxCreateObjectInternalUniversal` returns a base type. The `IDisposable` upcast adds nothing, as long as the wrapper hierarchy implements `IDisposable` and `AddObject` accepts that.

I'll drop only the outer upcast and keep the concrete cast. A reference conversion to an interface is implicit, so the argument still binds. I still need to confirm that `AddObject` has no overload taking a more specific type, because without the upcast overload resolution could pick a different method. The same pattern appears in the other wrapper classes: hatch view context data, `OdDbHatch`, `OdDbViewTableRecord` and block representation data. Some of those spell it `global::System.IDisposable`, and all should get the same treatment. In the director `copyFrom` callbacks, the cast to `OdRxObject` is probably also an identity cast. That only holds if the helper's declared return type really is `OdRxObject`, which still needs a look before I remove it.

Nothing about ownership should change. The transaction keeps the owning wrapper and the caller keeps the non-owning view. A test should check both paths. Under a transaction, disposing the returned object must not release the native object, and disposing the transaction must release it. Without a transaction, the returned wrapper owns the object. The project must also still compile cleanly.